The maintenance utility misbehaves in three places. The database name it works with is missing the "BD" prefix that the real .mdb files carry, so anything built from that name, such as the dated backup copies, does not match the actual file. The invoice tax-recalculation query fails: its SQL is malformed, it does not fetch the IVA-included flag, and it reads the wrong column for the accumulated tax. The credit-note cleanup picks up the wrong credit-note number. These should work correctly on every client database, because they rewrite accounting data.

ObtenerNombreBD checks for BDCliente01.mdb through BDCliente51.mdb under Application.StartupPath and, for whichever it finds first, sets NombreBaseDatos and PwdCorrecta. For 43 and above it also calls MostrarBotonesIntegridadventas. The name it stores is "Cliente05" and not "BDCliente05", so it does not match the file it just found. The backup step builds its path as StartupPath plus "\" plus NombreBaseDatos plus "Copia", day, "Copia", month, "Copia", year and ".mdb". With the short name the backups come out as Cliente05Copia…, which is inconsistent with the source file. Any other code that rebuilds the file path from NombreBaseDatos would point at a file that does not exist. I am making the stored name exactly the file's base name for all 51 branches. The file checks, the password assignments and the button calls stay as they are. I will also update the backup comment's example so it shows BDCliente05. Other uses of NombreBaseDatos still need a look, to confirm none of them adds "BD" on its own, which would now double it.

I am keeping the long ElseIf chain rather than turning it into a loop over 1 to 51. A loop would have to reproduce the password grouping (1–36, 37–42, 43–51) and the extra button call for 43 and above. That is a larger behavioural change than this fix needs.

The Facturacion query in the tax recalculation has two faults. The GROUP BY clause ends with a semicolon, and the ORDER BY clause is then appended after it. That leaves a terminator in the middle of the statement, which Jet will probably reject. Also, the loop body says IncluidoIVA decides whether line bases already include tax, but the select never returns that column. I am dropping the semicolon and adding Facturacion.IncluidoIVA both to the select list and to the GROUP BY. It has to be in the GROUP BY because every non-aggregated selected column must be grouped there. The new column goes last, at index 5, so indices 0 to 4 keep the meaning the comment describes. Any code below that reads the flag should read index 5, and I will check that it does.

In the reader loop, TotImpac reads index 4, which is FechaFacturacion. Converting a date to Double either throws or produces nonsense. Per the column comment, the accumulated tax is at index 3, TotalImpacum, so TotImpac should read index 3. TotAcumul already reads index 3, so the two variables become equal. I will check which of them the later update actually writes, so the right value reaches Facturacion.

In the credit-note section, idasiento reads NumMovimiento by name, and Numabono reads index 0. Index 0 is probably the same NumMovimiento column, which would make the credit-note number just a copy of the movement id. I need to confirm the select feeding that reader. If the credit-note number sits at index 1 there, Numabono should read index 1. If the column order turns out to be different, I will read it by name instead.

A test against a sample BDClienteNN.mdb should check several things. NombreBaseDatos equals the file's base name. The dated backup is created as BDClienteNNCopiaDCopiaMCopiaYYYY.mdb and replaces an existing backup of the same day. The Facturacion query runs without a syntax error over a date range, and it returns IncluidoIVA for invoices both with and without the flag. TotImpac matches TotalImpacum and never a date. The credit-note cleanup deletes lines for the correct credit-note number, including when that number differs from the movement id.